The skin-head loader and the general image loader each keep their own copy of the download logic: the http/https check, the fetch, the bitmap decode and the Sentry reporting. The copies have already drifted. The skin-head loader decodes the bitmap on the calling thread, while the image loader decodes on a worker. Both should fetch and decode images the same way, with one place to maintain.

Right now `AsyncStreamToImageLoader.LoadAsync` reads the source and rejects anything that isn't an absolute http or https URI. It fetches the bytes with its shared `HttpClient` and builds the `Bitmap` inside `Task.Run`. It drops the result if the control's source changed meanwhile, then assigns it to a `BackgroundComponent` or `Image`. Any exception goes to Sentry. `AsyncSkinHeadLoader.LoadAsync` repeats the same check, fetch and catch with its own `HttpClient`. It differs in that it constructs the `Bitmap` directly, not via `Task.Run`, before cropping the face region.

I'll pull the fetch-and-decode part out into an internal static `DownloadAsync(string? url)` that returns a `Bitmap?`. It returns null for a bad URL or any failure, and it keeps reporting to Sentry inside. The staleness check stays in each caller, because only the caller knows which attached property to compare against. It simply becomes `bitmap is null || GetSource(...) != url`. I'm making it a helper, not a base class or a shared attached property, because the two loaders differ in what they do with the bitmap (direct assign versus `CroppedBitmap` with scaling), not in how they get it.

The skin loader then drops its `HttpClient`, `System.IO`, `System.Net.Http` and `Sentry` usings. As a side effect, skin decoding moves onto a worker thread. A test should check three things: a non-http URL yields null with no request, a failed download yields null and leaves the source untouched, and a stale URL is not applied.